Loading an EEPROM image fails when the image holds more entries than the entries list has, for example before any live refresh has run or when the image has more entries than the live tree. Loading should succeed, the extra entries should be filled in, and the table should show the values just read.

The loop over Header.EntryCount indexes eepromImage.Entries[i] directly. The comment states the assumption: entries are updated in place and never added, so the list must already hold at least EntryCount items. That holds only once a live refresh has filled Entries with at least as many items as the image declares. Otherwise indexing past the end probably throws, and loading an image file into a fresh session, or one with more entries than the live tree, breaks. I could refuse to load or cut the count down, but that silently drops data. Instead, when i reaches Entries.Count, I append a new EepromEntry whose ParentImage is the image, then fill it the same way as the existing entries.

The existing loop that reassigns ParentImage after loading still runs. It covers entries that were already there. The table works through FilteredEntries, so I refresh it after loading; that way new rows and the changed values reach the grid and its filter. Tests should cover three cases: loading into an empty Entries list, loading with fewer entries than EntryCount, and loading with exactly enough entries, where the count must stay the same and in-place updates must still work.